Two problems in the test-board bridge. When the page calls XSQW_I_BLE_PacketWrite before any board is selected, it gets no usable reply, so the page is left waiting. It should get an error saying no board has been selected. Also, after SelectBoard, the page's Board.Connected holds the string 'True' rather than a real JavaScript boolean, which breaks scripts that test it as a boolean.

Right now SelectBoard builds the Connected assignment with string.Format and a quoted '{0}'. That puts C#'s bool text into a JavaScript string, so the page sees 'True' or 'False'. Any truthy check on it passes, even 'False'. I'll write bare true or false from board.Connected instead. Calling ToString().ToLower() would also work, but choosing the literal outright is clearer. Separately, XSQW_I_BLE_PacketWrite's main-thread callback reads Board.BoardType with no null check. With no selection that probably throws inside BeginInvokeOnMainThread, so the page never gets its completion callback. I'll check Board == null first and send "No board has been selected" through the existing handleFailure path. That way the page receives the usual packetWriteComplete with a null result and the error text, not a new kind of callback.

In the tests, the SelectBoard expectation changes to Connected = true with no quotes. The packet-write test should call the write once before GetAvailableDevices and SelectBoard, and assert the exact XSQW_I_BLE_packetWriteComplete(null,"No board has been selected") reply. Then it selects board 1002 and goes on with the existing reply and timeout checks.